When an existing ouvidoria case is reopened from the panel, the form comes up without the consumer, the commercial classification, and the inclusion and due dates. Saving then loses or overwrites them. Reopened cases should show these values as stored and keep them when saved, while a new case is still stamped with the current server time.

When frmReclamacaoOuvidoria loads an existing record, it fills fields such as the action communication (txtComunicacaoAcao from "acao"). It does not read id_consumidor, nome_consumidor, id_classificacao_comercial, descricao_classificacao_comercial, data_inclusao or data_prazo. So txtIdConsumidor, txtNomeConsumidor, txtOSIdClassComercial, txtOSDescricaoClassComercial, the classification combo and dtpInclusao/dtpPrazo keep their defaults, and the save writes those defaults back. Save also always passes dteDataUsuarioAtual as the inclusion time, so an edit moves data_inclusao to the current time.

I'll load these columns next to the others, using the same IIf/IsDBNull pattern for the text fields. For the combo, I'll use FindString with the id followed by " - " instead of a bare id prefix, which could match another code that starts the same way. The dates are set only when the column is not null, so a null leaves the picker unchanged. The save call then picks dteDataUsuarioAtual when iblnNovo is set and dtpInclusao.Value otherwise. A test should open a case from the painel, check the consumer id, the classification id, the combo text and the due date, save it, and confirm the row still has its consumer, classification and original data_inclusao.